Config tables only load when the Resources/config text files exist as loose files on disk, so they fail in a player build where those resources are packed into the build. The tables should load the same way in the editor and in builds.

Right now `ConfigReader.Load<T>` builds a path from `UnityEngine.Engine.ResourcesPath`, checks it with `File.Exists` and reads it with `File.ReadAllLines`. That only works while the Resources folder sits on the filesystem. I'll load the table through Unity's own `Resources.Load<TextAsset>("config/" + table)` instead, treat a null asset as "not found", and drop the path from the error message, since there is no path any more. This also lets me remove `System.IO` and import `UnityEngine`. I should check that our own `Logger` still resolves and doesn't clash with `UnityEngine.Logger`, though probably the global-namespace type wins.

Splitting `asset.text` on `'\n'` is not the same as `ReadAllLines`. CRLF files keep a trailing `'\r'` on every line, which would corrupt the last field. A trailing newline also yields an empty final line. I need to confirm the parsing loop trims or skips those. A test should load a CRLF table with a trailing newline, and a missing table, in a build.